The putaway processor in Common.Processor cannot be built by the container from just the work context. Its unit-of-work, repository, inbound helpers and warehouse model stay unset. Code that resolves the service therefore gets an object whose dependencies are null. The service should come out of the container ready to use.

PutawayProcessService in SCM.WMS7.Service.Common.Processor keeps an IWmsWorkContext in `unity` and has fields for unitOfWork, unitOfWorkWrap, _repo, _inboundFunction, _whModel, _inboundInfoService and _inboundCommonMethod. No constructor takes the work context and fills them. When it is resolved through the container, the fields stay null and the first use fails. The same gap runs through sibling services: InboundQcService, QCConditionQuery, QcProcessService and the Inbound PutawayProcessService. I am giving InboundQcService, QCConditionQuery and the Inbound PutawayProcessService a constructor over IWmsWorkContext as well, and filling the one QcProcessService already has.

I resolve every field eagerly from `unity` in the constructor. I am not switching to lazy properties like the `MessageTool ??=` pattern, because these are plain fields that existing code reads directly. _whModel comes from CommonMethod.GetWh(unity) rather than Resolve, which fits how the other services get it. The concrete types (UnitOfWork, UnitOfWorkWrap, CrudRepositoryBase, InboundFunction, InboundInfoService, InboundCommonMethod) probably need to be registered, and I should check that in the registration code. A test should resolve the service from a configured context and assert that each field is non-null.